When the configured server address points at a web server that isn't the app's, the login gets an answer it can't parse. The user should see the generic error toast, and the failure should be written to the crash reporting. That way we learn about it instead of it passing silently. We need a device test that holds this behaviour.

The login tests in this class drive a simulated phone through `_session`. They cover expired sessions and similar cases, but none covers a reachable server that answers with something other than the JSON the login expects. I want a test that sets the server address to the test server's `BaseUrl` with "/altro" appended, through the settings dialog. The steps are the negative button, tapping `pref_server_address`, typing, the positive button, then the saveOption menu. The test then logs in as "Avvocato" with "DEFAULT_PASSWORD". It checks that the last toast is the `Resource.String.error` text and that "analytics.log" in the phone's data folder contains "Exception: ".

I check for the substring and not an exact message. The exception type and text depend on how parsing fails, and the point is only that something reached the crash reporting. The session's disposal handles cleanup. It no longer clears `CoreContext.Current.SyncModuleAction` itself, which I probably need to confirm is handled by the phone's own teardown. AppStartTests moves to the same session helper, and its test is renamed with a J-number like this one.